The mock device factory takes an optional parameter called nextService, but its value is actually stored as the device's LastService. A comment admits the mismatch. Callers reading the signature can easily pass the wrong date. The parameter name should honestly describe what it sets, and the method should read simply.

CreateMockDevice accepts an optional DateTime called nextService. It assigns it to LastService, falling back to one year ago plus 15 days. A comment exists only to warn that the name lies. The fix is to rename the parameter to lastService so the signature documents itself, and then the comment can go. I considered keeping the name and adding a real next-service field, but the Device initializer sets LastService and no next-service property. Renaming matches what the code does. While here, the local device variable only exists to be returned at the end, so I'll return the new Device directly. Nothing else in the body changes.

The risk is callers using a named argument nextService: they will stop compiling and need updating to lastService. Positional callers keep working unchanged. I still need to search the solution for named uses. A test could check that a supplied lastService appears as LastService and that omitting it gives the default.